When a plugin fails to compile and the last good build is rolled back, the kept plugin instance gets added again. Its hooks then run more than once per call, so state such as counters advances several times. After a rollback, each hook method should run exactly once per call and the instance should keep its state.

The loop over a plugin's hook methods registers each one through Dispatcher.AddHookAsync or Dispatcher.AddHookMethod. Only after that does it take HookName.Cache.HookNameLock and record the resolved name in hookNames. A rollback keeps the same plugin instance and sends it through this path again. Its methods are still listed in Dispatcher.Hooks, so they get registered a second time and run twice per call. I still need to confirm that the rollback path really skips removal.

The fix is to resolve and record the hook name first, under the same lock. I then check Dispatcher.Hooks for that name, and if a HookMethod with the same MethodInfo is already there, I skip registration. The name still goes into hookNames either way, so unloading later cleans everything up. I compare MethodInfo, not the name alone, because one hook name can legitimately have methods from several plugins. The test should give a stateful hook a count, break the source, wait for the rollback and reload, and then check that a single call adds the count exactly once. Deleting the file afterwards should still unload the plugin, so the call returns null.